When I add, edit or copy a gift-in-kind or a recurrent offering from a contributor's record, the dialog opens keyed to the contributor's envelope number rather than to the contributor. Where the envelope number and the contributor's ID differ, the "for" contributor in the dialog is wrong or left blank, and a new record can end up with the wrong person. The offering and yearly summary dialogs behave the same way. These dialogs should always open on the contributor I started from, whatever envelope number that contributor has, and saved records should belong to that contributor.

Every launcher for the gift-in-kind and recurrent offering dialogs passes clsContributor.Envelope as the first constructor argument, in Add, Edit and Copy modes. In frmC_RecurrentOfferingAddEdit that value lands in an Envelope property. It is checked with Envelope > 0, and if it passes, it goes to SS_UI.FindKeyInKeyValuePairCustomComboBox on cboRecurrentOfferingFor, after which the combo is disabled. The yearly summary dialog follows the same pattern with cboSummaryRecordFor, and the offering detail dialog is launched the same way.

The trouble is that the combo is probably keyed by contributor ID, not by envelope number. An envelope number then either matches no entry, leaving the combo unselected, or matches some other contributor whose ID happens to equal it. In that case the combo is locked on the wrong person, and the user cannot fix it. The recurrent offering dialog has an Edit fallback for when nothing is selected. It queries SS_DB.T_Contributor_OLD by Person1ID and Person2ID and calls the finder once per row, so the last row read wins. That papers over a bad key with a lookup against an old table, and it gives a non-deterministic answer.

The caller already holds the contributor's ID, so I'll pass clsContributor.ContributorID and rename the dialogs' property and parameter to ContributorID. I could instead keep passing the envelope and translate it to an ID inside each dialog, the way the old fallback does. I'd rather not. Envelope numbers are an attribute that can change or be missing, they probably need not be unique, and every dialog would need the same translation. In the recurrent offering dialog, the fallback for an unselected combo becomes a direct selection by clsGlobalRecurrentOffering.ContributorID from the record just read. The T_Contributor_OLD query goes away.

Edge cases change slightly. A contributor with no envelope number used to fail the > 0 check, so the combo stayed open. Now any saved contributor has a positive ID, so the combo is selected and locked, which is the intent. A contributor not yet saved would probably have ID 0, which still leaves the combo open. The rest of the recurrent offering edit path, such as the frequency combo, also needs a read while I'm in there. So does the gift-in-kind dialog's constructor, which needs a look to confirm its first parameter is treated as a contributor ID and matched against an ID-keyed combo. If it uses the value as an envelope anywhere, it has to change too.

The same swap applies in the offering and yearly summary launchers, and I'll reword the comments that describe these dialogs as envelope-keyed. I should also search for any other caller of these four dialog constructors. Because the type stays int, a caller still passing an envelope would compile silently.

A test should use a contributor whose envelope number differs from its ContributorID, ideally equal to another contributor's ID. Opening each dialog in Add mode should select and lock that contributor, and saving should store that contributor's ID. Edit and Copy should open on the record's own contributor. The recurrent offering Edit path with no contributor passed in should select the contributor stored on the record. A contributor without an envelope number should still get a locked, correct selection.